When a video on a tracked target is paused or stopped from outside (for example by another script or the UI), the autoplay logic starts it again on its own. A video stopped this way should stay stopped until it is explicitly resumed or its target is found again. Today the user's pause or stop is overridden.

In the update path, once the video is loaded, the code calls PlayVideo whenever autoPlay is set, no matter how the video came to be idle. So a stop made from outside through the stop method, which resets mVideoCurrentPosition to 0 and calls video.VideoPlayer.Stop(), lasts only until the next pass of that check. I'll use a forcePauseVideo flag and gate the autoplay call on it. The stop method sets it to true, and the trackable-found handler clears it before LoadVideo, so finding the target again restores normal autoplay. That seems better than turning autoPlay itself off, which would change the configured behaviour for good instead of just until the next find.

The flag's declaration lives elsewhere in the class. The external pause path probably also needs to set it, and whatever resumes playback on request needs to clear it. I still need to check those places. A test should cover two cases: after an external stop, later updates leave the video stopped, and after the trackable is found again, autoplay starts it.